The table view code does not build cleanly. It reaches several indexed properties through their getter-method names instead of the properties themselves. This affects the column count that includes minimized columns and an element's field lookup by property id. One commit call leaves its volume argument empty. The column-filter command state is set with an enum the command manager probably does not take as an index. Paste, copy and the column-filter toggle need to compile again and keep their current behaviour. That behaviour is: all-or-nothing paste commits, and a toolbar state that matches whether filters are deployed.

The copy path sizes aValues from the column count that includes minimized columns, and the paste path clamps iWidth to that same count. Both read it through get_p_iNumColumns(CDataGrid.EIncludeMinimzed.Yes). The paste loop builds each CFieldImg from eiid.p_e.get_p_field(...). In VB these are indexed properties, and the compiler probably does not let code call their accessors by name. The fix is to use the property syntax, p_iNumColumns(...) and p_field(...). The value and the clamp arithmetic stay the same: iXstart + iWidth is still compared against the full column count, so a single-cell paste of a wider array is still cut at the last column.

I prefer the property form over adding wrapper methods named get_p_*. A wrapper would shadow the accessor name and keep the unusual style alive. The same rewrite is needed wherever the pattern appears. Related code also calls get_p_field in the sparse edit-bound item and the doc-text deletion, and get_p_Col, get_p_Row and get_p_Item in CDataGrid. So those calls need the same rewrite, and I should search the project for any get_p_ calls that are left.

The paste ends with m_store.Transaction_Commit_Att_Vali, and its second argument is currently left empty. I pass EVolume.Quiet explicitly. The parameter may not be optional, or it may be optional without a default the compiler accepts. I still need to check what the old implicit default was. If it was louder than Quiet, this makes commit failures less visible, although the server message still comes back in ServerErrorMSg. The AbandonTransaction response stays as it is. A failed commit still drops every queued field change, and the commit path still returns True only when p_NRC is eNRC.OK.

In Cmd_TogleRowHeaderText's neighbour, the column-filter toggle reads p_IsColumnFiltersDeployed after the toggle and writes it into m_CmdManager. It indexes with eCmdEnum.EnableColumnFilters, but the manager is probably keyed by EFlatListToolBarindex. I switch to EFlatListToolBarindex.ColumnFilters, and I need to confirm that this entry maps to the same toolbar button. For tests, I want three things pinned down. First, copying a selection with minimized columns fills every column slot. Second, a one-cell paste of a wider array stops at the last column. Third, a paste whose commit fails leaves no fields changed and returns False, and toggling column filters leaves the command checked state equal to the deployed state.